The script runner's `tap` and `press` commands take battlefield coordinates or an object name, but the input they produce is not a real screen position. That means things that only happen on screen, such as sounds, are not tested the way a user meets them. Taps and presses should land on the screen pixel where the camera shows that battlefield point or object, just as a user touching what they see.

Right now `Point` hands the raw numbers straight to `Input.SetMouse`. `tap -110 0` becomes the mouse position (-110, 0). A named object becomes its world x and z, put into the screen x and y slots. Neither one goes through the camera, so the game gets a "screen" point that is really a world point. My fix is to make `Point` always build a world position and project it with `Camera.main.WorldToScreenPoint`. Numeric input becomes (x, 0, y) on the ground plane, and a named object uses its transform position as it is. I keep only the projected x and y, with z set to 0. The other way would be to convert screen to world wherever the input is read, but that would change game code rather than just the script. The script should act like a finger on glass.

Since the point now depends on the camera, `press` must work out its point once, before `Advance`. Otherwise the release would land somewhere else if the camera moved while the button was held. `tap` should also compute it once. Existing scripts may now hit different places. Tests should pin down that taps off-centre reach what is visible. A tutorial tap west of centre should play the split sound, and bots' arrow sounds should be heard when the army is moved near them.